In the export routine, the per-employee list of earnings is held in a local called `zarabotki1`. The same block also uses a boolean named `zarabotki`, so the two read almost alike and are easy to mix up. The numeric suffix says nothing about what the list holds. This happens in both the period-split branch and the whole-month file branch. I'd like the list to have a name that says it holds the current employee's earnings for the working month, so the summing loops are easier to read and harder to get wrong. Behaviour must not change.

In both branches, the code fetches the employee's earnings with `Zarabotka.ZarabotkiZaKadar(kadri[i].kadID, Global.rabMesec, conn)` and stores them in `zarabotki1`. In the branch taken when `(paramCK & 0x4) == 0`, the list is sorted with `Zarabotka.SortiranePoDen`. Then, for each period, the loop walks the list while `dataOt.Day <= den2`. It adds `smetnataSuma` into `smetna` for entries with `dataOt.Day >= den1` and collects the distinct days in `denove`. The file-mode branch does the same over the whole list with no day bounds. In both branches the loop only runs when the flag `zarabotki` is true.

The problem is naming. `zarabotki` (a bool) and `zarabotki1` (the list) sit a few lines apart in the same loop bodies. The "1" suffix looks like a stop-gap to dodge a name clash. A reader can easily take one for the other. I'll rename the list after the method that fills it, `zarabotkiZaKadar` ("earnings for an employee"), which also matches the Bulgarian naming in the rest of the code.

I could rename the boolean instead. But that flag is probably set or read outside these two blocks, so renaming it would reach further than I want. The list, by contrast, is a local declared separately inside each branch, so renaming it stays within each branch. I'll rename only the list and leave the flag alone. Each branch declares its own local, so I'll give both the same new name for consistency; they are in separate scopes, so they don't clash. Every use has to change: the declaration, the `Sort` call, the loop condition, the `>= den1` test, the sum, and both `denove` lines.

Nothing else should change: not the sort, the early stop at `den2`, the distinct-day counting, or what gets written. Existing output for a sample month should match byte for byte, in both period mode and file mode. If there's a test, it should check that the period totals and day counts are unchanged when earnings fall exactly on `den1` and `den2`, and when the flag `zarabotki` is false.